Nothing checks how the skill loadout behaves for a fully levelled account. For the level-20 "wizard" account, it should open five slots and accept a skill in each. It should refuse a sixth with a notice. The race should then start carrying exactly those five skills.

The existing race tests drive a GameRun through the menus. None of them covers the upper bound of the skill slots. That bound depends on the account's level, so a regression in slot unlocking or in the overflow check could go unnoticed. The "wizard" account is level 20 and has every skill learned, which makes it the natural fixture. I want one end-to-end test that enters a level via MainPanel/LevelSelectButton, LevelItem2 and the EnterButton. It then asserts that SkillSelected/Slot5/btn_select exists and fills the slots by clicking activeskillgrid entries.

The edge case is the sixth click. It should leave the loadout unchanged and show "All skill slots are taken." on NoticePanel/Label. After StartButton, I wait until LoadingRoot appears. Then I compare UserData.instance.initiativeskill against the chosen ids in click order, 9, 10, 3, 4, 5. That pins both the slot count and the ordering. I pick ids that are probably all active skills. Grid id 8, the rejected one, has to stay out of the result. No production code changes with this test.